In PlayerPvpShip, the local variable that holds the instantiated "customLine" prefab is named `path`. That reads like a movement path, not the drag-line object it really is. It should be renamed so the setup code says what the object is, with no change in behaviour. This is part of a wider naming cleanup.

The setup method loads the "customLine" prefab from "BattleMap" under `BattleMap.instance.rootMonster`. It names the result after `pvpPlayerId` plus "_customLine" and hands its `BattleMapShipDragLine` component to `pvpDrag.customLine`. The local holding it is called `path`. In a ship-movement class that suggests waypoints or a route, which is misleading. Naming the local `customLine` makes it match the prefab name, the object's name suffix and the field it feeds. I prefer that over something more generic like `lineObj` because the same term then appears in all four places.

The rename is purely local to this method. The load call, the parent, the name string and the component lookup all stay identical. I need to check that no other `customLine` identifier in this scope gets shadowed. `pvpDrag.customLine` is accessed through its owner, so it doesn't clash. This fits the other readability renames going in alongside it. No new test is needed beyond confirming that the spawned line is still named and wired the same way.